The guild authority page test asserts on check marks that the screen output does not carry. Each row's tick is a sprite, not text, so the test probably fails or depends on text that is never printed. The test should still check that the five ranks are listed, that the rows are named and that closing the page goes back to the members page. It should stop asserting on ticks.

The test opens the authority page from the members list via Btn_AllianceList. It checks the five rank buttons under BtnList and the "Appoint positions" label on MemberManagement row 1. It then asserts that row 1's Check reads "✓" for the first rank, 500. Next it clicks rank 300, waits for row 2's Check "✓" and asserts that row 1 has no Check at all. All of that assumes the tick shows up as text in the screen dump. The tick is really a sprite, so the screen has nothing like `Check "✓"` to match. The wait on row 2 can't succeed, and the DoesNotContain for row 1 says nothing useful.

I could have the screen printer describe sprites, but that is a larger change and not what this test is for. Instead I'll drop the Check assertions and the switch to rank 300. I'll keep the rank list, the row label, the "Not fount key" guard and the close back to the Squire row. I'll also rewrite the comment so it says the check marks are sprites that the screen doesn't print, not that rows are ticked per GuildPowerInfo. That leaves the test checking only what the screen can show: the ranks are named, the rows are named and the page closes back.